The string conversion helpers in the Utilities namespace (ToDoubleSafe, ToBoolSafe, ToIntSafe, GetUri) can only be called as static methods with the string passed in. Callers want to invoke them directly on a string value, e.g. value.ToIntSafe(), so conversion code reads more naturally.

Each of these helpers takes a single string parameter, and the three Safe ones wrap their parsing in a try block. GetUri builds a Uri through UriBuilder, which adds a scheme when the text has none. Because the parameter is a plain string, every call site has to name the containing class. The simplest fix is to put the this modifier on the first parameter of all four methods. The enclosing class is probably already static, which extension methods require; I still need to check that. Existing static-style calls keep compiling, so nothing breaks. I prefer this to adding separate wrapper overloads, which would duplicate the logic.

Call sites in other files can switch to the extension syntax, and those files need a using for the Utilities namespace. A null receiver still reaches the method, because extension calls do not throw on null; the try blocks probably handle it, but I should confirm that. GetUri has no try block, so I should check how it behaves with null. Tests should show that value.ToIntSafe() and the static form give the same result, including for invalid input.